Throughout the UI and settings code, local variables carry meaningless names such as value2, text, image, cInfo and deviceMolder1. That makes the code hard to read and review. They should get names that say what they hold, with no change in behavior.

In this file, the add and remove accessors for the retryConnect event use a lock-free loop. Each pass reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the comparand matches. The temporary is called value2 in both accessors, which says nothing about its role. I'm renaming it to combined in add and to remaining in remove, so each name states what the delegate holds at that point. The compare-exchange loop and its exit condition stay exactly as they are.

The same pattern appears in the onConnectSuccess accessors in another file, so I'm using the same two names there for consistency. Other spots get names from their content, such as path, zipPath and thumbnailPath. These are purely local renames and there is no new behavior to test. A build is enough to confirm that each name is declared once in its scope and used everywhere.